In the security activity tool's quarantine-by-computer view, clearing a selected file whose quarantine name the agent never reported does more than it should: the computer is told to empty its whole quarantine. The user asked to clear one file and loses every other quarantined item on that machine. If no reported quarantine names are selected, nothing should be sent to the computer.

In the clear-in-selected-computers handler, the selected files' quarantine IDs are joined into cleanFileIDs. The command is then built so that an empty string falls back to "/emptyQuarantine", and only a non-empty string produces "/deleteQuarantine=" with the IDs. A row like evil.exe, which has a filename but no quarantine name from the agent, adds nothing to the joined list. The fallback then turns a narrow request into a wipe of everything quarantined on each computer in computerWithNoGroupMenuOptions. That fallback is the bug. I considered mapping the empty case to some other command, but nothing else matches "clear these files". So I return early before the per-computer loop, and when there are IDs the "/deleteQuarantine=" path stays as it is.

The test belongs in the security activity tests. It adds a computer and one QuarantinedFiles row with no quarantine name. It opens the CyviViaAV security activity form and selects that computer under QuarantineByComputerNode. It checks that the quarantine list shows only evil.exe, selects that row and runs the ClearInSelComp menu command. Then it asserts that DeviceCommand has no rows for that computer. That count is what pins down that neither an empty-quarantine command nor any other command is sent.